The delete-info page asks the poster for the listing's password, but it does not reliably show the listing's text. The owner should see the content they are about to delete. Stored markup such as &nbsp; should render as it would on the listing itself, not escaped, and Chinese text must come through intact.

Today DeleteInfoNeedsItsPassword creates a listing with only an adminpassword hash. It checks three things: the title "DelInfo" shows up, the "请输入密码！" prompt appears, and wrong and right passwords give "密码错误" and "信息删除成功！". Nothing covers the body of the listing. The page probably either leaves the content out or passes it through an HTML encoder, which would turn &nbsp; into &amp;nbsp;. That needs a look in the delinfo page. Content in zenravel_mess is stored as markup, so the page should write it out raw, the same way the listing pages do, inside a paragraph.

For the test, I pass a content column to the Info helper. I use Chinese text with an embedded &nbsp; so one fixture covers both the charset and the encoding. Then I assert on the exact markup "<p>两室一厅&nbsp;近地铁</p>". This pins the wrapping element, confirms the entity is not escaped, and confirms the text decodes correctly. The existing password checks stay as they are.